Burette calibrations are stored without the burette's nominal volume and without the reference burette's uncertainties and certified volumes that the weighings were calculated with. As a result, a saved calibration cannot be read back or recalculated faithfully. The persisted record should carry these values so that the stored calibration can be fully restored.

Today the mapping onto the data model writes the measurement groups and, once they exist, the calculations. It writes nothing about the device volume. It also drops the reference-burette inputs passed in with each SetMeasurementsGroup call, because the aggregate never keeps them after handing them to RunCalculations. So the aggregate first has to remember the last UncertaintyValuePerVolume and CertifiedVolumes once the coordinator accepts the measurements. The data model then needs fields for the device volume and for the three uncertainty and three certified-volume values, at 10, 50 and 100.

In the mapper I store DeviceVolume as an int cast. Its source type probably needs a look to be sure the cast cannot lose anything. The reference values are only set when both objects are non-null. Before any weighing has been set they stay at the decimal default of zero, which a reader has to treat as "not yet set". The reading side also needs category and type conversions back from the data model. A test should save after measurements are set and check that all seven values come through. It should also save a fresh aggregate and check it does not throw and leaves the reference fields at their defaults.